The net worth page's transaction list can't keep its cached net worth data between reads. It has nowhere to store that data under a key of its own. As a result, the list can't fall back on earlier reads when it loads again or pages back through older transactions.

The cache helper class implementing ILocalCacheHelper already stores documents under their model's name through _localStorageManager.SetAsync. It also upserts models by type name and removes entries by key. The interface is getting a default GetPlanNetWorthResponseDataModelAsync that reads by cache key and returns a new empty model when nothing is stored. It also gets a matching save method with no default body, so this implementation has to supply it. The transaction view models keep two keys, DataModelKeyTo and DataModelKeyFrom, both built from the view model's type name, so the model can't be stored under its type name. UpsertAndPersist would overwrite one slot, which is why the save takes the key explicitly.

The save just forwards the key and model to SetAsync, like the documents save. A test should check that saving under two different keys keeps two separate entries. It should also check that the interface's getter returns a stored model after the save and an empty one for a key that was never saved.